The ACL check in StorageLayout compares the deny rule's identity against the raw SID string "S-1-5-4". Everywhere else the interactive-user SID probably comes from one shared definition. The check should use that same definition, so the code that verifies the ACL cannot drift from the code that writes it.

The verification here requires exactly two Allow rules and at most one Deny rule. Every Deny rule must belong to identity "S-1-5-4" and carry exactly DeleteSubdirectoriesAndFiles|Delete. Every Allow rule must be FullControl with container and object inheritance. The SID is a bare string literal in this check. VaultAccess already exposes InteractiveSid, probably the value used when the deny rule is applied. Two spellings of one SID risk a silent mismatch. If one is edited, the check would reject correctly configured directories, or pass incorrect ones.

I will point the comparison at VaultAccess.InteractiveSid. I am not building a SecurityIdentifier here, because the comparison is already on IdentityReference.Value, and I want to keep that string form. I still need to confirm that InteractiveSid holds "S-1-5-4" as a string. Behaviour should not change. A test should still accept an ACL whose deny entry is for the interactive SID with those delete rights, and still reject a deny entry for any other SID.